The "fix all archives" action in the web UI works, but its body is awkward to read. Locals carry leading underscores as if they were fields. The recalculation result is unpacked through Item1/Item2. Integer results are checked against a floating-point epsilon, which hides that any nonzero value counts. I want this method cleaned up so its intent is obvious, with identical behaviour. Archives with any nonzero change are listed, all-zero ones are skipped, the record is saved once, and the same snackbar message appears.

FixAllArchive casts WebData.CurrAccount to a MongoId and fetches the combat record. For each record that has an Archive, it calls RaidUtil.ReCalculateArchive, which returns a (long, long) pair of combat loss and gross profit. It appends a line to a string whenever either value passes Math.Abs(x) > 1e-9. Then it saves once through SaveEFTRecord and shows the string in a snackbar. The logic is fine. The trouble is readability. Underscore-prefixed locals read like fields. The Item1/Item2 unpacking hides meaning. The epsilon test on longs needs a comment to explain that it means "not zero".

I'll rename the locals to accountId, combatRecord and report, and deconstruct the tuple straight into combatLoss and grossProfit. The comparison becomes combatLoss != 0 || grossProfit != 0. For whole numbers that is exactly the same condition as the epsilon check: (0, 0) is skipped and (-1, 0) is listed. I'll reword the comment to say that. I'm not switching to a StringBuilder or reshaping the loop. The aim is clarity with no change in behaviour, and the number of records is small. The format strings (+0.00;-0.00;0.00), the single save after the loop, and the snackbar text stay as they are.

Nothing outside this method needs to change, since only locals are renamed. A test, if one is practical for this page, should pin down that an archive whose recalculation yields (0, 0) produces no line. It should also check that (-1, 0) or (0, 5) each produce a line with the signed format, and that SaveEFTRecord is called exactly once per run, whatever the record count.